When browsing SharePoint backup/restore objects, the property list attached to each node is missing two fields: the object's full type name, and, for database nodes, the SQL database service instance name. Both values are computed but never show up. Users and downstream consumers need them to tell objects and database instances apart.

In the code that builds a browse node's properties, most fields follow the same pattern: take the resource ID string, wrap the value in an SPSO12BrowseNodePropertyValue, build an SPSO12BrowseNodeProperty, and add it to pList. For the object full type name (from SPSO12SPBackupRestoreObjectParserUtil.GetObjectFullTypeName) and for the database's ServiceInstance.Name, the property object is built but never passed to pList.AddProperty. It is just a local that goes out of scope. Restructuring the builder isn't needed; the fix is to add each property right after it is built, in the same place as the neighbouring fields, so the property order stays consistent.

A similar builder elsewhere uses spPropertyList and drops the same two properties the same way, so it needs the same fix to keep both paths in step. A test should check that a browsed object's property list contains the full type name entry, and that a database node also contains the service instance name.